Treasure evolution is not covered by the test suite. When a player opens the treasure evolution module from the city's More/Other menu and evolves a treasure that is holding a crystal, the result should show up in the module's bottom panel. This flow needs a regression test so that breakage is caught.

The equip tests already drive the UI through Play, with Click and ClickRow against hierarchy paths and asserting on Show output. No test reaches the treasure evolution module. I'll add a test that starts from Play.ToCity instead of the ToModule helper, because the module is reached through City/AnchorBottom/SubNavigations/More/Other and then the TreasureEvoluation button. I keep that spelling because it matches the object names in the paths. The test loads the equipment reply plus two treasure-evolution reply files, the second covering the crystal case.

The steps are to pick the second GoodsItemRenderer row in the bottom list, wait a second because the CommonListPopup probably animates or loads asynchronously, and then press ButtonEvoluation on the first popup row. The test should check that the evolved treasure's name, 傳國玉璽, appears under the bottom panel. That proves the crystal-holding treasure made it through the evolution flow.